A few local variable names in the stamping service are unclear or misleading, and this hurts readability. The variable holding the opened output document is called `out_`, with a trailing underscore that looks like a keyword workaround. The random-code generator fills a twelve-character buffer named `chars6`, which suggests six characters. The names should say what the values are, and behaviour must stay exactly the same.

In the stamping flow the temp copy is opened writable through `processor.Open(tempPath, true)` and bound to `out_`. Every strategy's `Embed` receives it, and `Save` is called on it before the read-only reopen for verification. The trailing underscore adds nothing and reads like noise. I'll rename it `output`, which is descriptive and no longer collides with anything. In the random token helper, 12 random bytes index into an alphabet of `chars.Length` symbols and fill a `char[12]` named `chars6`. That name contradicts the length of 12 and sits awkwardly next to the `chars` constant. `token` describes what the array is.

This is purely a rename. The `using` scope, the embed loop, the `UnitIndex` logic, the modulo mapping and the returned string all stay as they are. The only care needed is to update every use inside each scope, so that nothing is left referring to a stale name. Related cleanups elsewhere follow the same pattern. No new test is needed. Existing stamping and token tests should pass unchanged, and at most I'd assert that the token is 12 characters drawn from the alphabet.